The month log reader in the MC302 code carries confusing leftovers. A month count is called `x`. The unit value that comes back from the historical-month read is held in a variable named as if it were a quantity of power-meter months. There are also casts that do nothing, such as a value cast to double twice and an int cast on a sum that is already int. The behaviour should stay exactly as it is, but the code should say what it does so the next person can follow it without guessing.

In the month reader, the number of months in the range is computed as `(endMonth - currentMonth) + 1`, stored in a variable named `x` and then assigned to `ProgressMax`. Further down, `clsMain.GetHistMonthData(1003, ...)` returns an out byte. The sibling readers treat that byte as a unit: the year reader passes it as `unit` to `GetRegisterValue`, and the day reader calls it `regUnit`. Here, though, it is named `PowerMeterMonthQuantity`, which suggests a count and is plainly misleading. The loop also does `(double)(double)saveData1[importCounter]`, and `row.Id` gets `(int)(fromMonth + importCounter)`, which is already an int.

I am renaming rather than restructuring. These are local variables, so the names carry no behaviour, and this keeps the risk at zero. I rename `x` to `numberOfMonths` and the out byte to `unit`, which matches what the other log readers are moving to. The `errorMessage` local already has the right name here. I drop the doubled cast and the redundant int cast. The unit value is still not used after the read in this block, and I leave that as it is.

The other readers are getting the same treatment: `fw`, `strInfoString` and `UnitString` become `errorMessage`; `decimals` and `compRet1` become `unit`; and `denominator` becomes `firstLog`. Since only names and no-op casts change, nothing new needs testing. The existing month-log reads should still produce the same `ProgressMax`, row Ids and dates, including the early stop when a zero value is read.